In the Find menu items provider, the field for the "Next Find Result" item (F3) is named as if it were the previous-result item, and the field for "Previous Find Result" (Shift+F3) is named as if it were the next-result item. The menu works correctly today, but the crossed names make the code misleading: anyone changing how F3 or Shift+F3 behaves is likely to edit the wrong item. The names should match what each item does, and the menu's captions, order, shortcuts and actions should stay exactly as they are.

Right now the constructor assigns the item with caption "Next Find Result", order 11, shortcut Keys.F3 and action ShowNextResult to the field called previousResult. It assigns the item with caption "Previous Find Result", order 12, shortcut Shift+F3 and action ShowPreviousResult to nextResult. The enumeration method yields previousResult and then nextResult, so the user gets Next at 11 followed by Previous at 12. That is correct at runtime. The problem is only that the field names say the opposite of what the items do, which makes the code hard to trust.

The fix is to swap which field each construction goes into. Then nextResult holds the F3 item and previousResult holds the Shift+F3 item. I will also put the field declarations in next-then-previous order, and yield nextResult before previousResult. The yielded sequence stays the same: the Next item first, then the Previous item, with order values 11 and 12, the same captions, shortcuts and lambdas. I considered leaving the fields alone and swapping the captions and actions instead. That would make the names accurate, but it would change which physical item gets which key, so I'm not doing it.

No other code needs to change because both fields are private. I should still search the class for any other use of nextResult or previousResult, such as enable-state updates in ActiveControlChanged, to make sure each reference still points at the intended item after the swap. A test should not care about field names. It should pin down the behaviour that must not move: the provider returns the Next item, with order 11, Keys.F3 and the ShowNextResult call, before the Previous item, with order 12, Shift+F3 and the ShowPreviousResult call.